The play tests can only get as far as the menus, shop and theme selection, so in-level behaviour such as scoring, steering, lives, coins, power-ups and the info panel goes untested. Tests need a short way to land in a chosen theme with a chosen ball already owned and selected.

Today the PlayTest base class offers Restart with saved values, plus Do, Obj and Shown, so each test has to build its own route into a level. Gameplay tests will need to reach a theme with a specific ball many times, sometimes several times in one test, and repeating the saved keys and click chain in each one would be noisy and fragile. I am adding a protected helper to the base class that restarts with the caller's saved pairs, adds BallSelected and the matching "IsBall{n}Bought?" flag, and then clicks Play, Select and the theme name. The theme defaults to "Day" and the ball to 1, and it returns whatever Do returns. I go through the real shop and theme menus rather than writing a level index directly, so the menus get exercised too.

This only works if the scene builder can actually build a level for the theme indices, which is why Scenes gains a shared Level layout. The saved pairs from the caller come first and the ball keys are appended after them, so BallSelected and the bought flag always come from the ball argument. I still need to check whether Restart lets a later pair with the same key override an earlier one. Tests should confirm that each ball's texture, lives and extras show up when starting through this path.